For TALREBEX_232_RENNOLIA_V10, the system-settings page has no entries for the per-temperature-band cycle counts that the 0x7B reply carries. Those values have nowhere to be shown or edited. The page should list the five bands as rows, the same rows TALREBEX_232_RENNOLIA_V11 has.

At present this protocol class only overrides AnalyseData and uses the base GenSystemSettingPack unchanged. The 0x7B reply handling probably writes the five band cycle counts into SystemCfgs[8], but the base pages probably stop before that index, so that page has no rows to fill. I will override GenSystemSettingPack, take the base collection, and append one page titled by the SysConfig_Circle resource. It gets one row per band from "-20℃-0℃" through "50℃-60℃". Each row name is "SysConfig_Circle" plus the band text, and each title is the band text plus the SysConfig_CircleTimes text.

I am using the shared SystemPage, SystemRow and Text helpers on CommunicationLink rather than building SystemSettingPack objects by hand, because the HS001 and OT classes fill in their pages the same way. One thing still needs a look: that the base really returns eight pages, so the new page lands at index 8. A test should check that and the five row names in order.